The upgrade station has two weapon bugs. The shared damage upgrade boosts every weapon script except componentWeaponScriptNEW3, so that weapon never gets stronger. Re-selecting the fifth weapon leaves weapon7Selected and weapon8Selected unchanged, so two weapons can register as selected at once.

In the damage-upgrade block of UpgradeStation, each weapon component gets a fixed bump: componentWeaponScriptNEW +5, sniper +2, NEW2 +3, shotgun +1, NEW4 +5, NEW5 +2. componentWeaponScriptNEW3 is skipped, so that weapon's damage never rises. I'll give it +2, matching the smaller increments nearby. I'll still check that componentWeaponScriptNEW3 is assigned on every path that reaches this block, because a null would now throw here.

In the re-select path for weapon 5, the code sets flags 1–6 explicitly, setting weapon5Selected true and the rest false. A comment there notes that weapon7Selected and weapon8Selected are left as they were. If the player last held weapon 7 or 8, its flag stays true next to weapon5Selected, and any logic keyed off those flags sees two selections. Clearing both flags with the others keeps exactly one flag set. Other selection branches probably share this gap and still need a look. A test should check that after picking weapon 7 and then re-selecting weapon 5, only weapon5Selected is true. It should also check that one damage upgrade raises NEW3 by exactly 2.